The chapter base class is spread across partial files, so the state that only some chapters use is hard to find and easy to duplicate. Examples are the drawer's dial lock in Stg8 and Stg10, Shiro's and Kuro's talk progress, the battle-time Reset suppression, greyed backgrounds, and the event backdrop and second fade. The base also quietly pads the saved flag strings, which hides scenes and tests that skip Mypage's first-launch setup. I want one self-contained base class that declares this shared state, drops unused members, and relies on Mypage's full-length flags. Tests should set up those flags themselves.

StgBase is declared partial. The chapter-specific state that several subclasses share therefore lives outside this file: the dial-lock counters and touched flags, Stg10's Shiro/Kuro talk strings, the Reset suppression during battles, Stg9's grey backgrounds, and the event backdrop and second fade used by Stg12 and Stg14. That is probably in another partial part, which I still need to check. Reading the base alone, you cannot tell what a subclass may touch. I want the class closed again with those members declared here, each with a short comment naming the chapters that use it and what sets or clears it.

Awake currently calls padStringPrefs on ArchiveItem (14), EndingFlg (12), GalleryCard1Flg and GalleryCard2Flg (9 each). upDateStringPrefs also pads before it splices in a "1". The comment says why: Mypage writes these full length on first launch, and a scene opened another way may find them short. In the game every path goes through Mypage, so the padding only serves scenes opened directly, which in practice means tests. It also has a side effect: opening a chapter rewrites the prefs. I'll remove the padding, let upDateStringPrefs read the string as stored, and leave the Contains("1") check on EndingFlg as it is. The iLength parameter of upDateStringPrefs becomes unused. I'll keep it for now so callers don't all change at once.

Tests that open a chapter without Mypage now have to supply full-length flags. Rather than repeat the four strings in each fixture, I'll give the test Play helper one method that writes them the way Mypage does. The chapter setup in ChapterTests should call it before loading, and Chapter8to14Tests' Prefs should call it instead of listing the strings inline. Later entries in Prefs can still override a flag, for example an EndingFlg with a seen ending. The test that relied on the first open padding ArchiveItem to its full length goes away, because that behaviour goes away.

While I'm in here I'll drop members nothing should use anymore: bArchiveItem4, bItem15Get, bItem24Get, bItem26Get, bItem30Get and setObjBaseBg24. Before deleting them I need to search every Stg subclass for references, and also any name-based lookups from tests, which reach fields through reflection. Stg12's fifth archive needs a flag of its own for chkEvent to record, set alongside bArchiveItem5, so I'll add one in the base next to the archive flags.

Edge cases. A short flag string now makes the Substring in upDateStringPrefs fail. That is why every direct-scene test path must go through the new helper, so I'll check each fixture that loads Load or a Stg scene. The dial counters must start at 0 and the talk-status strings at "0000", matching what the chapters expect. bResetBtnOff defaults to false, so Search keeps its Reset until a battle starts. goEventBuck and goFadeInOut2 are plain references, so a chapter that never assigns them must not dereference them.

For tests, the existing chapter flows should pass unchanged once the flags are seeded. I'd add a Stg10 check that the Ema hint appears only when EndingFlg has a "1". That exercises bEndingComp being read from a full-length string without padding. I'd also extend the chapter 1 question test: a tap doesn't pass a question, and empty answers are hidden. Tests whose subject is no longer in this shape can go, such as the probe subclass that relied on the partial base, and the extra short-story cases. That is provided the behaviour they checked is covered elsewhere, which I need to confirm.